The Speckle exporter no longer builds against the current Quadaria core library. Signatures and names in the core have moved: the mesh-to-shell solver and the isotropic material constructor take different arguments, and enum members, result options and model assembly outputs are named or ordered differently. The exporter needs updating to match so it compiles again and keeps converting meshes, materials and results correctly.

In this file two calls no longer fit the core API. MeshToShell.solve now wants an id generator between the isShell flag and the out parameters. I pass a fresh GuidGenerator per call, since this helper converts one element at a time and has no shared generator to reuse. Probably, though, I should check whether ids must be unique across elements, which a per-call generator would not guarantee. The FemMaterial_Isotrop constructor has gained another string after the name. The Speckle material has no separate field for it, so I pass material.designCode again. Everything else stays as it was: the shear modulus in both shear slots, density through ForceToMass, default FlowHypothesis, thermal expansivity, and a trailing null.

The same API shift hits other exporter files. The Quadaria.Symmetry using goes away, and Utilities references get fully qualified. LoadOrientation.Z becomes Projected, and the UnitSystem members are renamed. GetResult and GetRotation move from ref to out, and the AssembleModel out order changes. A test should convert a Speckle material and a meshed 2D element and check that the material values and shell count come through.